The document search page does not work for most of its search modes. Searching by free text, by a custom content field's value, by serial number (stock-controlled or only registered on the line, on lines or on their components) and by batch returns nothing useful. The custom content field list also offers the wrong fields: supplier documents show the fields meant for another use, and the usage names no longer match the current custom-content usage values. Users need each search mode to list the matching documents within the chosen date, transaction type and entity type, ordered by date.

The page already builds its custom content field list from `CompanyDatabase.CustomContents`, filtered by `UsedIn` against the entity type and transaction type. For supplier documents that are not orders, it filters on `eCustomContentUsedIn.Entity`, which is entity-level content and not supplier-document content. The usage values are now named `CustomerOrders`, `CustomerDocuments`, `SupplierOrders` and `SupplierDocuments`, so I'm mapping all four branches onto those. That renames three of them and fixes the fourth. Whether any other uses of the old names remain in the project still needs a check.

Several search modes on this page still have no implementation behind them. I want one shared base query for all of them. It takes documents dated on or after `dtFromDate`, narrowed by transaction type unless the value is 99 (meaning every type), and by entity type unless `eEntityType.All` is chosen. I'll put that in `GetSearchDocuments`. Every line-based search then passes an `IQueryable<DocumentDetail>` to `AddSearchResults`. That method joins the details to those headers, orders by document date and then line `SortOrder`, and adds one `cSearchResult` per line. Each `ID` continues from the list's current count, so results from several searches stay numbered as one list. Keeping the predicates as `IQueryable` means each search runs as a single database query. The alternative, materialising headers and filtering in memory, would be much slower.

The serial number and batch searches use nested `Any` subqueries. A direct serial goes through `DocumentDetailSerialNumbers` to `ArticleSerialNumbers`. A registration-only serial is a line serial with a null `ArticleSerialNumberID`, compared on its own `SerialNumber`. The component variants go one level deeper through `DocumentDetailCompositions`. Batches match `ArticleBatches.Designation`. These comparisons uppercase the stored value but not `searchContent`, so they rely on the caller passing the search text already uppercased. I'll confirm that where these are called. The `BFDocument` parameter is taken to fit the existing callers' signature, but it is unused.

The text search matches line `Designation`, line `Remarks` or the header `Remarks` with `Contains`, which becomes a LIKE in SQL. Null remarks simply don't match there. A document with several matching lines gives several rows, which is intended.

The custom content search is document-level, so it doesn't go through `AddSearchResults`. It filters `DocumentHeaderCustomContents` by field ID and by value type. Text matches by containment, decimals and yes/no by equality, and dates by the whole day. For dates I use a half-open range from the date to the next day, so any stored time of day still matches. The matching values are joined to the same base document query. The results carry the value columns for display, and their `ID`s start at 1, since this search builds its own list. `EntityCode` is cast to `int?` in both projections because a document may have no linked entity.

Tests should pin down several things. Transaction type 99 and `eEntityType.All` must not filter. The date lower bound must be inclusive. A date-valued custom field stored with a time of day must still match its day. Registration-only serial searches must skip serials tied to stock, while direct searches must find them. Component searches must return the parent line. `ID` numbering must continue when two searches add to the same list. Supplier non-order documents must now list only `SupplierDocuments` fields.